In the split-payment dialog, the "add all" and "remove all" buttons don't move every row, and neither does closing the dialog with rows still selected. A customer splitting a bill ends up with rows left behind or an error instead of all lines moving at once. When the dialog closes, everything unpaid should also reliably return to the left list so the main form sees every line.

Each of the three handlers iterates directly over a ListView's Items collection (lstItems or lstSelectedItems) and calls MoveItem on each row. Moving the whole unpaid or simple quantity presumably takes the row out of the source list, so the collection changes during the enumeration. Depending on how the collection's enumerator reacts, that either throws or skips every other row. BeginUpdate/EndUpdate only defers painting and does nothing for enumeration. The fix is to snapshot the rows first with Cast<DoubleListViewItem>().ToList() and iterate the copy. That keeps MoveItem and the quantity expressions untouched. A reverse index loop would also work, but it ties correctness to how MoveItem reorders or removes rows, and the snapshot avoids that. The file probably needs System.Linq in scope; I'll check the usings.

The test should open the split dialog with three distinct products, press add-all and assert lstItems is empty, press remove-all and assert lstSelectedItems is empty, then add all again and close. The MainForm items should still match the original names. Three rows is enough to expose a skip-every-other pattern. I'm also tightening an existing card-bill test to wait for the specific product name instead of any item.